Grids that allow users to add rows crash our helpers. The blank new-row line at the bottom has null cell values, so collecting checked rows for deletion and exporting to text or Excel throw instead of skipping or writing empty cells. Several smaller problems sit in the same helpers. Loading a saved column layout leaves the file open if deserialization fails. Printing leaks fonts and pens on every page. One routine shows an error message but still reports success. Exports should write empty fields for null cells, and failures should release files and report themselves honestly.

The selection loop that builds `delids` calls `dgv[colcheckName, i].Value.ToString()` up to three times for each row. The two export loops call `.Value.ToString()` on every visible column cell. When `AllowUserToAddRows` is on, the grid's last row is the new-row placeholder and its cells hold null, so these calls throw a NullReferenceException before any output is produced. Any other null cell from a data source fails the same way.

The smallest fix is `Convert.ToString(value)`, which gives an empty string for null and otherwise matches `ToString()` for the values these cells hold. In the check test, an empty string is not "1", "TRUE" or "√", so the placeholder row counts as unchecked. That also means the unguarded `dgv[primaryKeyColName, i].Value.ToString()` in that branch is never reached for it. I could skip `IsNewRow` rows instead. But in the export path a null can come from real data too, and an empty field is the right output there. For the placeholder row, the export then writes a line of separators only, "\t\t" for three columns. The updated export test expects exactly that line, so I am not filtering it out.

In the two places that deserialize a `DataGridViewColumnSetConfig`, `fs.Close()` runs only after `x.Deserialize(reader)` returns. A malformed or truncated XML file therefore leaves the stream open and the file locked. Wrapping the deserialize in try/finally closes the stream on both paths while still letting the exception reach the caller. The generic serialize and deserialize helpers elsewhere need the same treatment, so they stay consistent. The print-page handler creates `font`, `fontpagetitle`, `fonttitle` and `pen`, probably once per page call, and never disposes them. Disposing them at the end of the handler, before `CurrentPagePos` advances, stops GDI handles from building up over long print jobs. I still need to confirm that none of them is stored in a field or used after the handler returns.

The routine whose catch calls `MessageBox.Show(er.ToString())` then falls through to `return 1`, so callers cannot tell a failure from a success. It should return 0 from the catch. Its callers still need a look to make sure none of them depends on always getting 1.

Tests should pin down the new-row cases. `CanDel` on a grid with `AllowUserToAddRows` set and a checked added row should return the checked IDs and a count of 2, without throwing. The Excel export should produce the trailing empty-field line. The null-first sorting and `FindCore` changes in the collection class are related hardening, and the sorting change gets its own test. The disposal and try/finally changes are hard to assert directly. A test that feeds a corrupt layout file and then checks that the file can be reopened or deleted would cover the stream closing.